The asset editing test ends right after checking that edits to an asset are saved. Nothing checks that the Duplicate button on an open asset starts a new asset pre-filled with that asset's data. A regression there would go unnoticed, so the test should cover it.

The test edits an asset and confirms the save through direct queries: the description becomes "Air compressor 2", the model becomes "GA-30", and the location becomes "L" + Tag. The asset form is still open as current at that point. That is a good moment to press btnDuplicateAsset. The copy should reflect the saved state, not the original seed values. I reuse the existing Click, Until, Open, Get and OnUi helpers so the UI calls stay on the UI thread and the waits stay consistent with the rest of the suite.

After clicking, I wait for a NewAssetPopup and read txtAssetDesc and txtAssetCategory in one OnUi call, joined with "|". One equality check is enough that way. Category "Pumps" is probably carried over from the asset's setup. Then I cancel the popup by setting DialogResult and wait until it is gone. This makes sure no new asset gets created and that later tests do not find a stray popup still open.